Two pause problems need fixing. When a bug report finishes while the pause menu or map is still open, the game resumes running behind it. On WiiU, closing the map that opens at game start can crash, because blur was never set up. Both should leave the game correctly paused or unpaused.

Right now the bug-report callback in MenuPrefabLoader always restores Time.timeScale to timeSetting when the report ends, whether or not it succeeded. If the player opened the report from the pause menu or the map, that unfreezes the game while the menu is still up. The fix is to restore the time scale only when neither menuActive nor mapActive is set. When either is open, it stays at whatever the pause put in place, and the menu's own Unpause restores timeSetting later. Clearing bugReportIsActive still happens in every case, and input unlocking does too whenever TeslaGUIManager.manager exists.

Unpause sets blur.enabled = false on the assumption that PauseGame already set up blur. The WiiU map opens at game start without going through PauseGame, so blur can be null there. A null check is the smallest fix and leaves the rest of Unpause as it is. Setting blur up eagerly would touch every other path. Tests should cover finishing a report with the menu open, and then with it closed, checking Time.timeScale each time. They should also call Unpause before any PauseGame.